The collection type that holds the wrapped lines of measured text is named UpsertCommand. That name says nothing about what the type is, and it reads like a database operation. The type is a list of TTextLine with a Pseudo flag. Legend layout, cell autofit, axis labels, data labels and the text-measuring helpers all pass it around, so anyone reading that code is misled about what the value holds. The type should carry a name that plainly says it is a list of text lines, and it should be used the same way everywhere. Behaviour must not change.

At the moment the legend code declares its per-item line buffers as UpsertCommand. That includes the single-row measuring loop, the two-dimensional textItems grid built next to heights and textHeights, and the signatures of CalculateHeights and GetLegendDeltaY. The type itself is only a List<TTextLine> with a public Pseudo field, and StatController.ReadUsingInfo clears and fills it. The name is the whole problem. Nothing here is about upserting or commands. Code such as i[0].CursorZoomIn, or a Count check on textItems[j, k], makes sense only once you know the value is a list of lines.

I'm renaming the class to TTextLines, which fits TTextLine and the other T-prefixed render types. I'm not adding an alias or a wrapper beside the old name. The type is internal, so no outside caller depends on it, and keeping two names would only spread the confusion further. I'm also not swapping in a bare List<TTextLine>, because the Pseudo field has to stay on the type.

Every reference has to move at the same time or the build breaks. In this file that covers the two local constructions, the textItems array type, the loop variable i in both the drawing loop and GetLegendDeltaY, and the CalculateHeights parameter. Elsewhere it covers ReadUsingInfo, SuperKlass.ToGdkColor and ExpandWildcard, the label-drawing and MeasureAndAlign signatures, UrlForNew, UpdateRecord, the out parameter moreRows, and the autofit code in ProactiveData and the XlsAdapter cell measurer. I'll search the whole project for any remaining UpsertCommand. Since this is a pure rename, no new test is needed. The existing rendering and autofit tests should pass unchanged, and a clean compile with no remaining uses of the old name is the real check.